Remove the redundant pointer casts in Module1. The explicit `(void*)` conversions around native pointers passed to `delete` and to `new IntPtr(...)` add noise and hide real conversions. Behaviour must stay exactly as it is: same deletes, same query file strings read.

In Module1 the element-handle destructor path calls `delete((void*) pThis)` when bit 0 of `deleteMemFlags` is set. The two query routines build an `IntPtr` from `pwszEcQueryFile` and from `pwszProppubQueryFile` through a `(void*)` cast before `Marshal.PtrToStringUni` reads them. Every typed pointer already converts implicitly to `void*`, so the casts change nothing. The `IntPtr(void*)` constructor and `delete` receive the same address either way. I'm dropping the casts rather than adding typed overloads or helpers, because that would add surface for no gain. The same cleanup is going through other files: `IntPtr` constructions, `GCHandle.Alloc` arguments, and `IntPtr` comparisons.

The one thing to check is overload resolution. If `delete` or an `IntPtr` constructor has an overload that prefers the typed pointer, removing the cast could pick a different call. That probably isn't the case here, but I'll confirm each call binds to the same target. Nothing else in the flow changes, so a test should pin down two things. The query file paths must still round-trip as Unicode strings. Handles must still be freed only when the flag bit is set.